The enemy's player finder throws a null reference when no player is chosen, for example when none are in range. Enemies also drift slower toward a player who is above or below them, because their horizontal direction ends up shorter than a unit vector. Both should be fixed so chasing behaves consistently.

At the end of UpdatePlayerFinder, I re-read playerStats from player, because the search loop leaves the field pointing at the last player it checked. When the loop picks nobody, player is probably null. The unconditional GetComponent call then throws. I'm guarding it with a null check rather than reworking the loop. That keeps the fix small and leaves playerStats alone when there is no target. Whether stale stats can matter in that case depends on the callers, which still need a look.

In the chase code, moveDir is normalized first and its y is zeroed after. With any height difference, the horizontal part ends up shorter than one, so the steering toward it is weaker. Zeroing y first and then normalizing gives a proper horizontal unit vector. One edge case remains: a player directly above gives a zero vector. Tests should cover "no player found" without an exception, and moveDir length being one whatever the vertical offset.